After a configuration is read from the device, the geofence step of the configuration wizard does not show the ten zones. The zone enable checkboxes and zone text boxes stay unbound, so users cannot see or edit the zones the tracker actually holds. The geofence tab panel and the per-zone initialisation have the same problem. The wizard should bind zone 1 through zone 10 to the device's numbered geofence lines, in the same way the other pages pick up their sections, so that edits made there go back into the configuration.

In its SetConfigMessages override, the wizard's geofence page first calls the base implementation. It then asks the configuration for every message of type ConfigMessageType.GeoFence and binds only when exactly ten come back. Messages 0 to 9 are fetched with FindFirstByTypeAndNumber. For each one that has nine parameters, parameter 0 is bound to the zone's checkbox "Checked" and parameter 1 to the zone's text box "Text". That logic is fine. The problem is the type it asks for.

The parser is gaining a pass that reads the sections the configuration pages edit. The numbered GEO lines (GEO0, GEO1 …) go through a numbered section parser tagged ConfigMessageType.GeoFenceConfig. Only messages whose Number is not -1 are kept, because the unnumbered line is already read earlier by its own parser. So the ten zone messages arrive as GeoFenceConfig. A lookup for GeoFence probably never sees them, or sees something else, and the count-of-ten guard silently skips all binding. That matches the symptom: the zones are simply left blank.

I could make the new parser emit GeoFence instead, which would leave this page alone. But GeoFence probably already belongs to the unnumbered GEO section and its own parser, and I'd rather not mix two different shapes under one type. If that line ever landed in the same bucket, the "exactly ten" check would fail. Keeping a separate type for the numbered zone lines keeps the lookup unambiguous. So the consumers should follow the type the parser produces, not the other way round. That means changing the type in the initial FindByType and in each of the ten FindFirstByTypeAndNumber calls. The binding code, the nine-parameter check and the 0-based numbering stay as they are.

The same mismatch exists in other places, and they need the same fix. One is the configuration class that initialises each geofence by its InternalNumber (0–9, not the 1–10 Number shown to the user). Another is the panel branch that hands messages to GeoFenceTabsUserControl. While I'm in this area, the GPRS user control is being initialised from a lookup for ConfigMessageType.GSM. It should look up GPRS, and its comment should follow. I should also check whether anything else in the project still searches for GeoFence expecting zone data. Some code that serialises the configuration back to the device probably depends on the type too.

Edge cases stay as they are today. If the device reports more or fewer than ten numbered GEO lines, the page keeps its previous bindings. A zone message whose parameter count is not nine leaves only that zone unbound. The filter on Number != -1 in the parser matters here: without it, an unnumbered GeoFenceConfig message would push the count to eleven and nothing would bind. The Filter page's FLTR line is a separate concern. It carries 15 parameters where ConfigFilterParser expects 22, so the parser is falling back to a generic section parser for it.

A test should parse input containing GEO0 through GEO9, each with nine parameters, and assert that exactly ten GeoFenceConfig messages with numbers 0–9 come out. It should then call SetConfigMessages and check that zone1's checkbox and text box are bound to parameters 0 and 1 of message 0, and zone10's to message 9. Negative cases should cover nine or eleven GEO lines, where nothing is rebound, and one zone with the wrong parameter count, where only that zone stays unbound. A separate assertion should confirm that the GPRS control receives the GPRS message and not a GSM one.